The import aborts with an exception when a customer has asset entries only for the prior year or the year before that, and none on the current reference date. Such customers should be handled gracefully: their prior-year asset entries should still be imported, with no current-year entry, and the whole run should not stop.

In the loop that groups tmpVermögen by KdNr, the current entry is taken with First on ErmDat == stichtag. The comment above it assumes every group has such an entry. That does not hold when a customer appears only in the Vorjahr or VorVorjahr data, so First throws and the import fails. The prior-year lookups already use FirstOrDefault, and their results are checked for null before use. The simplest consistent fix is to use FirstOrDefault for the current entry too and add it to _importContainer.Vermögen only when it is not null. I also update the comment so it no longer claims an entry on the reference date must exist.

Edge cases: a group with no current entry and no prior-year entries adds nothing. A group that has only prior-year entries should still go through the existing "notfalls Kunde dazufügen" path, which probably looks up the customer from the prior-year dictionaries. I should check that this path does not depend on currentVermögen. A test should feed a customer with only a Vorjahr entry and assert that there is no exception and that the Vorjahr entry is imported.